The Stealing view models for car constraint registers use confusing names: loop variables called `san` hold constraint records, and the edit view model's constructor parameter `PsnNumber` is a misspelling of `PsmNumber`. Rename them so the code reads clearly, without changing behaviour.

In this list view model, two loops walk `DataCollection` and cast each item to `CarConstraintRegister`. The first collects the records whose `IsDeleted` is set. The second clears `IsDeleted` on every record and then calls `DeleteEvent`. In both loops the local is named `san`, which says nothing about what it holds and is probably left over from elsewhere. I'll rename it to `record` in both places. Only the name changes: the casts, the `IsDeleted` checks and the `DeleteEvent` call stay exactly as they are.

The edit view model belongs to the same cleanup. Its constructor takes `PsnNumber` and assigns it to `Model.PsmNumber`, so renaming the parameter to `PsmNumber` makes the pair consistent. Callers probably pass it by position, but any call that uses named arguments still needs a check.

In the same constructor, `GrzNumber` is already a string, so the extra `ToString()` before `PadLeft` does nothing and I'll drop it. That line still throws when `GrzNumber` is null, which the comment already warns about.

No behaviour changes, so the existing tests for deletion marking and restore should keep passing unchanged.